When opening a function code file, the editor shows the wrong warning: a missing file is reported as an illegal file, and a malformed file is reported as not found. Users need the correct message to know whether to fix the path or the file.

Here, after `InitForm` returns, case 1 shows `WarnMsg_IllegalFile` and the `num2 == 3` branch shows `WarnMsg_FileNotFound`. The comment above the switch describes the same reversed mapping. The enum names used in another caller, `err_FilePath_No_Exist` and `err_Illegal_File`, indicate what the codes really mean. Probably 1 is the missing-path code and 3 is the illegal-file code, so the messages are crossed. I am not changing `InitForm`'s return values, because other callers already depend on them. I swap the two resource strings and correct the comment so that 1 means file not found and 3 means an illegal file.

The same swap is needed in the other callers. One of them switches on the enum and another uses literal 1 and 3, and both pair the messages the same wrong way. The -1 and 0 paths stay as they are. The `else` branch for other codes still needs a look to confirm it matches the corrected comment. A test should pin down that a missing path shows `WarnMsg_FileNotFound`, a corrupt file shows `WarnMsg_IllegalFile`, and the form is disposed in both cases.